The cup shuffle is supposed to perform six swaps, but some rounds currently move nothing. The random draw lets through values that match no swap, so players see idle pauses and fewer real shuffles than intended. Every round should swap two cups.

The loop in Monte_CupShuffler draws rand from 12..32 and redraws while the rejection condition holds. The first three clauses, like rand < 14 && rand > 13, can never be true for an integer, so in practice only multiples of ten and rand == prizePosition get rejected. Values such as 14–19, 22 and 24–29 pass through even though only 12, 13, 21, 23, 31 and 32 name a swap, and the existing comment admits the others trigger nothing. Those rounds are wasted, so the shuffle often does fewer than six swaps.

I am keeping the existing rejection-loop structure and just widening the ranges so they actually reject: 13 < rand < 20, 21 < rand < 23 and 23 < rand < 30. Multiples of ten are still caught by the modulo check. I need to check the boundaries: 12, 13, 21, 23, 31 and 32 must all still be accepted. I am also updating the comment to list what gets redrawn. A test should start the shuffle and, partway through each of the six rounds, assert that exactly two cups are off their resting row.